The raw-data collector cannot be run on its own against the Timecheck database, which is now MariaDB. There is no entry point that starts a collection pass. Some queries also still use SQL Server's way of calling a procedure, which MariaDB rejects. The wanted outcome is that starting the executable once, as the README describes, does a full pass. It should load the shift data, collect from every configured terminal data type, pull the iris device logs, the clock details and the manual time entries, and send any failure to the event log. This lets the collector be scheduled and tested end to end.

Program is a partial class whose collection routines are spread across several files, but nothing drives them in order. The shift tables they depend on are probably read through gdtShift and gdtShiftSettings, and nothing fills those first. The data layer now sends ExecuteQuery text to MariaDB as CommandType.Text. The current strings break there in two ways. "Proc_TA_GettingNonProcessedRawDataRecords" is a bare procedure name, and "Proc_TA_GetShiftUsingID @ShiftID=…" is T-SQL parameter syntax. Neither is a valid statement for MariaDB.

I'll add a static Main that creates a Program and sets the thread culture from the Culture app setting. It then fills the two shift tables through GettingDatasetWithoutParameter and reads TA_Tbl_TerminalDataType. Each row is sent by FileType: "Fixed Length" and "Delimiter" go to CollectTextFileRawData, "MDB" goes to CollectMDBRawData, and any other type is skipped. After that it calls getIrisDeviceLogs(0), ClockDetails and ManualTimeEntry. Everything sits in one try block, and failures go to WriteErrorToEventLog under "CollectRawData" with a "Main ; Error : " prefix. The Culture field is built in a field initializer, so a missing Culture key throws while the Program object is being constructed. That happens before the try block exists, and nothing gets logged. App.config has to carry that key.

For the two queries I'll switch to "CALL Proc_…(…)". I won't move them to GettingDatasetWithoutParameter or GettingDatasetUsingParameter. The first of those would rename the result table to the procedure name instead of "TA_Tbl_Clk_RawData" or "Shift_Name". The parameterised one needs the parameter name to match what the MariaDB procedure declares, and I would have to check that first. CALL inside the existing ExecuteQuery keeps the table names and the call sites the same. The shift ID is an integer and can go straight into the CALL argument list. The other partial files probably contain more ExecuteQuery strings in T-SQL form, and each of them needs a look. gstrCompanyId and gstrDataOutFile are declared here, and I still need to check that the routines reading them set them before use.

Tests should run the built console under mono against a truncated database. They should assert a clean exit code and no error entries in the redirected event log. The first case is empty tables, which checks that the culture, shift loading and terminal type query all work on MariaDB. Further cases should seed non-processed raw data and a shift, to exercise the two CALL statements. Another should seed a terminal data type row with an unknown FileType and confirm it is ignored without error.